The result of UiScroll.Paint tells the screen whether it is drawing on the paper skin or on the dark backdrop. The login screen keeps that result in a local named `scale`, and sibling screens call it `iron`. Neither name says what the value means, so the colour and spacing choices are hard to read. The local should be renamed so its meaning is plain wherever it is used. Behaviour must not change.

In the login screen's draw method, the bool from UiScroll.Paint controls three things. It picks the error text colour (UiInk.Bad or ErrorOnDark). It decides whether GUI.skin is swapped for UiSkin.Paper() around DrawFields. It adds 16 to the y of the outside buttons. The comment just above already says "ink on the paper skin, light red on dark", so the value plainly means "we are on paper". Yet the local is called `scale`, which suggests a size factor. I will rename it to `onPaper` at every use.

The register screen and the screen that sets the `_small` and `_link` colours call the same value `iron`, so I will give them the same name for consistency. I am also renaming the unclear `was2` around the bag-lock confirm button to `wasEnabled`. This is a pure rename, so the skin restore in the finally block, the GUI.enabled handling and the layout stay exactly as they are. A test could only confirm that the colours, the skin swap and the button position are unchanged when Paint returns true or false.